In `_CreatePopup`, the local variable holding the instantiated tutorial popup is named `call`. The name says nothing about the object it holds, which makes the method harder to read. Give it a name that says it is the popup. Behaviour must stay exactly the same.

`_CreatePopup` does the following:
- it instantiates the `_popupTutorial` prefab under `tutorial._parent`;
- it fills in the `cPopupTutorial` label, sets the back-references to this component and to the hint, places the object at the local origin and activates it;
- it pushes the object onto `cPopupAndBackKey`'s stack.

All of this goes through a local named `call`. That name probably predates this method's current purpose and says nothing about the object. A sibling class is getting the same cleanup, where `_st` becomes `_key`, so this is a readability pass. It is not a fix.

I'll rename `call` to `popup`. It is the plainest word for what the variable holds, and `_popupTutorial` already uses that word. I considered caching `GetComponent<cPopupTutorial>()` once, but that goes beyond a rename, so I'm leaving it as is. The variable is local to this method, so nothing else refers to it. No test needs to change, because the order of operations, the text that gets set, the references, the position and the stack push all stay the same. A quick check is that a tutorial popup still opens, shows its tip and closes with the back key.